The routine that builds the default head offsets uses local names that mislead readers. The value derived from 12700 divided by the resolution is called a feed rate, but the code treats it as the distance per dot. The computed offsets have cryptic names such as T60060H2 and T120060H3, and the returned object has a generic name. Please rename these locals so their names say what they hold: dot pitch, per-head offsets at 600 and 1200, and default parameters. The computed defaults must stay exactly the same, because calibration builds on them.

The method computes a base value for each resolution. For 600 it is Math.Round(12700.0 / 300) / 1000, which is 0.042. For 1200 it is Math.Round(12700.0 / 600) / 1000, which is 0.021. It divides the fixed head spacings 6.0948 and 60.0 by that base and casts the results to int. The results are the X offsets for heads 2 to 4. Head 1 is the zero reference. It then fills a HeadOffsetParameters with the same values for forward and reverse at both resolutions and returns it. The logic is sound. The names are the problem.

FeedRate600 and FeedRate1200 are not feed rates. Each spacing is divided by this value to get a count of dots, so the value is the pitch of one dot. I will call them dDotPitch600 and dDotPitch1200. The d prefix matches the Hungarian style used elsewhere in the project, such as strFileName, nPass and m_isStopSend. The offsets T60060H2, T60060H3, T60060H4 and their 1200 counterparts have an unclear "60060" infix that tells a reader nothing. nOffsetH2_600 through nOffsetH4_1200 name the head and the resolution directly. That also lines up with the XoffsetH2_600_forward_dot fields they are assigned to. The local headOffsetParameters just repeats its type name. defaultParameters says why the object exists: it holds the starting values before any calibration.

I could also pull the repeated 6.0948 and 60.0 literals into named constants. I could also fold the forward and reverse assignments into a loop or a helper. I am holding back on both. The goal is a rename that a reviewer can check line by line, and changing the structure would make it harder to see that nothing has changed. A rename also keeps the explanatory comments accurate. The only comment text that needs editing is the two places that mention the old feed-rate names.

The main trap is the H4 expression. It adds the untruncated quotient 6.0948 / pitch to the already truncated H3 and then truncates. It does not add H3 and H2. Contrary to the comment, H4 cannot come out one higher than H3 + H2, because H3 is already a whole number when the fraction is added. While renaming, I must not be tempted to rewrite it as nOffsetH3_600 + nOffsetH2_600. That would give the same values, but it would change the expression rather than just rename it. Each name must change on both sides of every assignment, including the self-reference to the H3 offset inside H4. Otherwise the code will not compile, or worse, a shadowed name could pick up the wrong value. Because these are all locals, nothing outside the method depends on them.

This is part of a broader readability pass. Other places in the project are renamed the same way, for example the row1 parameter of the OnDataSet delegate, the resultIndex counters in the send routines, and the strtok temporaries in the message parser. None of those touch this method. The HeadOffsetParameters fields keep their names, so serialization or any UI bound to them should be unaffected. That still deserves a quick look, because the fields are probably persisted.

A test should pin the exact returned values. At 600 those are 0, 145, 1428 and 1573. At 1200 they are 0, 290, 2857 and 3147, as the comments state. The test should also check that every reverse field equals its forward counterpart. If that test passes both before and after the rename, the edit is behaviour-neutral. It will not catch a later rewrite of H4 as H3 + H2, because that gives the same values.